The mod's sources no longer build cleanly. In the bug-report code and several other files, the bare names `Player` and `Logger` are ambiguous or resolve to the wrong type. The Photon room player and the BepInEx logger must be the ones used, so the mod compiles and behaves as before.

`BugReports.Install` registers the log ring buffer through a bare `Logger.Listeners.Add(ring)`. Elsewhere the class deals with Photon players through the bare name `Player`. With `UnityEngine` and other namespaces imported at file level, `Logger` can probably bind to the wrong type, most likely `UnityEngine.Logger` or something else named `Logger`. `Player` probably meets the game's own `Player` type, which would win over a type brought in by a file-level `using Photon.Realtime`. The intended meaning never changes: the BepInEx log listeners and the Photon realtime player.

For `Player` I declare the alias inside the `PeakRoguelike` namespace rather than at the top of the file. Name lookup checks aliases inside the namespace before global-namespace types, and a top-level alias would not settle that. The other files that use Photon players get the same alias. `Logger` appears only once here, so I write `BepInEx.Logging.Logger` in full instead of adding another alias. A build with no ambiguity errors is the main check. After that, bug reports should still capture log lines through the ring listener.